The row of filter radio buttons (All, By date, By from address, By from address and date, By to address) is crowded. Each button sizes itself to its text, so the longer captions can run into or cover the button beside them. "By from address and date" is the clearest case. When that happens the options are hard to read and click. Each option should occupy its own clearly separated slot, with its full caption visible and no overlap with its neighbours.

Right now rtbAll, rtbdate, rtbFrom, rtbBoth and rtbToAddress all have AutoSize set to true. They sit at fixed X positions of 10, 70, 150, 270 and 440 on the same row at Y 22. Their widths come from the rendered caption, which depends on font and display settings, but the X positions are hard-coded. That mismatch causes the collisions. For example, if the autosized rtbBoth is wider than the 170 pixels between 270 and 440, its clickable area runs under rtbToAddress. I could keep AutoSize and respace the buttons further apart, but the real width would still be unknown at design time.

Instead I'll turn AutoSize off and give every button an explicit size with a height of 20. The widths are 50, 75, 115, 170 and 110. I'll also move the middle three left by 5, to 65, 145 and 265, so each button ends 5 pixels before the next one starts. rtbAll and rtbToAddress keep their X positions, so the row now ends at 550.

The catch with fixed widths is that a caption larger than its box gets clipped rather than overlapping. I need to check the longest captions at the target font, especially rtbBoth. I also need to look at the containing group box and form to make sure they are at least 550 wide. The account form is getting widened alongside this as part of the same layout cleanup. A test should check three things: no two button bounds intersect, every button fits within its parent, and each caption's measured width fits its control.